In the abbreviation form (frmAbkuerzung), picking a record through the search dialog fills in only its number. The other fields, such as the abbreviation, still show whatever record was on screen before. The whole chosen record should be shown, so users don't edit or read the wrong entry.

Today the search dialog (frmBrowseDaten, probably) hands the chosen number back by writing it into txtNr. Nothing on the form reacts to that, so tblAbkuerzung stays on the old position and txtAbk and the other fields stay stale. The existing test missed this because it only checked txtNr, which is correct either way. The form already treats a hidden text box as a command channel, so I'll follow that pattern and not have the dialog call into the form. In a txtNr TextChanged handler I look the number up with FindFirst on Nr and load the record through TblAbkuerzungToVar. If there is no match, I show message 31010.

A value of 0 means a new record, so I skip it. Because TblAbkuerzungToVar probably writes txtNr itself during normal navigation, I need to check that the handler only re-finds the same record and doesn't loop.

For the test, I add a second 'T' row so that cmdLast can put another record on screen before searching. Then I assert that txtAbk becomes "T15T", the abbreviation I expect for the chosen number.